In the inventory-adjustment query, the hand-run authorization step is skipped whenever the authorization context, service context or operation is missing. It should be skipped only for calls that arrived as one of the listed operations, and run in every other case, including context-less internal calls.

When `IsSecure` is false, the method currently calls `InventarioAjusteQueryCustomAuthorizationAutoAttribute().Authorize(this)` only if `AuthorizationContext`, `ServiceContext` and `ServiceContext.Operation` are all non-null and the operation name is not in the comma-wrapped list. So any call without those contexts, such as one from another method, never reaches the check. The intent is the reverse: the check should be skipped only when the call came in as one of the listed operations. I'll negate the null guards and join them with OR. Short-circuiting still keeps `Operation.Name` from being read when `Operation` is null. I'll also update the comment.

The same pattern appears in sibling query methods, and some of those use the positive `Contains` form, so each needs the same rewrite. Tests should pin down four cases: a null context runs the check and aborts on a non-Allowed result; a listed name skips it; an unlisted name runs it; a fragment of a listed name still runs it.